When a short, older-format profile packet is parsed, the wired report rate read earlier at offset 102 gets wiped to 0, so the device shows the wrong polling rate. Short packets should keep that earlier wired rate, the same way across all mouse models.

Right now the profile parser reads the wired rate at offset 102. After the lighting block it looks at the total stream length. If the length is over 129 it reads the wireless rate, and if it is over 130 it reads a trailing byte that overrides the wired rate. In the else branch it forces PerformanceReportRate to 0. An older, shorter packet therefore loses a perfectly valid wired rate and shows up as rate 0. The fix is to drop that else branch so the offset-102 value survives. I don't want to re-read offset 102 or add a fallback field. The wireless rate still defaults to 0 when absent, and I'll update the comment to say so.

The MG622A, MG638, MG638A, MG646A and MG647A parsers share the same pattern, so they need the same edit. Their comments should be checked too. A test should parse a 129-byte packet and confirm the wired rate equals offset 102 and the wireless rate is 0. A 131-byte packet should still override the wired rate with its last byte.